The race HUD leaves global state broken when the player leaves a race. If the race is paused and the player goes to the main menu, restarts, or gives up a time attack, the sound stays muted. Giving up a paused time attack also leaves time frozen. Separately, when the wheel is lost in qualifying, the results scene starts loading again on every frame instead of once. These states should reset cleanly, and the HUD tests should pin that down.

Pausing changes values that are shared across the whole game. Today toMainMenu and ResetRace set Time.timeScale back to 1 but never touch AudioListener.volume. Pausing probably mutes the listener, so the game stays silent after leaving a paused race. GiveUp has two paths. The non–time-attack path restores timeScale. The time-attack path just loads TimeAttackResults and restores neither value. The qualifying wheel-loss handler calls StartCoroutine(LoadAsyncQualiResult()) every time it runs, so it starts a new load each frame.

The fix is to reset both Time.timeScale and AudioListener.volume to 1 on every exit path: toMainMenu, ResetRace, and both branches of GiveUp. I'll also update the toMainMenu doc comment so it mentions both values. Resetting them in the next scene's startup is another option, but the existing code already resets timeScale where the race is left, so I'll follow that pattern. For the quali load, a startedLoading flag around the coroutine start guards it, so it fires once however many frames the condition holds.

The tests need to pause first, with h.onPause(), before ResetRace and GiveUp, or the volume assertions prove nothing. The main-menu case should assert the volume along with the scene and timeScale. Giving up a paused time attack should assert that both timeScale and volume are 1. For the quali case, after the results are loaded I'll load Race again, run for a second, and check that the scene stays Race. A repeated coroutine would drag it back to QualiResults.